In the add-cashier flow, pressing delete on an empty cashier name and then typing leaves the saved name with a leading space, so "ANA" is stored as " ANA". Also, a cashier number that is only a blank gets past the number check. Names should be stored exactly as typed, and a blank number should be rejected with the usual alert.

Backspace on an empty field stores a single " " as a placeholder. The comment says the next key press removes it through the Trim, but that only holds for the number field (_activeField == 0), which is always trimmed. In the name field the Trim only runs when the whole value is " ". So " " plus "A" becomes " A", and the leading space stays in the name. The number check has a similar gap. It uses string.IsNullOrEmpty on CashierData[0], and a lone " " is one character long, so it passes both that test and the length limit.

I'll clear the placeholder before appending: if the field holds exactly " ", reset it to "" first. Trimming the whole name would also delete a trailing space mid-word, before the next letter is typed, which would break names with inner spaces. Clearing the placeholder targets the cause directly. A space typed into an empty or placeholder name still ends up as "" through the existing Trim. I'll update both comments, and switch the number check to IsNullOrWhiteSpace. The job test should press DEL before typing "ANA" and confirm the cashier is added under that name with no leading space.